The year/month set filled by CarregaMesAno is never reset. After switching from one contracted person to another, it still holds months from earlier loads. It should contain only the months for the person just loaded, the same way the competence month list already does.

Right now a successful load in CarregaMesAno clears lstMesAnoCompetencia and then walks the buffer from first() until eof, adding entries. lstAnosMeses is a HashSet that only ever grows. The doc comment and the inline comment both say it is never cleared. So any code that reads it after a second selection sees the union of every person's months, not just the current person's. The fix is to clear lstAnosMeses at the same spot as the month list, right before the buffer loop. Because the clear comes after the early return, a failed load still leaves the previous contents alone. Clearing both lists together keeps them in step.

I also need to rewrite both comments so they describe the new behaviour. Whatever reads lstAnosMeses probably assumes per-person contents, but I still need to check that no caller depends on the accumulated history. A test should load person A, then person B, and assert that lstAnosMeses holds only B's year/months. It should also check that a failed load leaves the set unchanged.